A propagation bullet, whose attack's next hit describes a spread (a radius and a count), does not hit the way it should. The monster the bullet strikes should take the bullet's own hit, and the monsters near it should take the propagation hit a moment later (0.3 s per the design). Today the propagation setup appears to interfere with the bullet's own hit on its direct target. The damage a player sees from these weapons depends on this being right, and nothing in the battle tests guards it.

In PropagationBullet, when the attack has a hit at the next orderId, the code sets tempAttackCollision.hit to that propagation hit data and builds m_propagationParam from it. Where tempAttackCollision comes from before that point is not visible here. Probably it is the bullet's own AttackCollision, so assigning the propagation HitData there replaces the hit the bullet carries. If so, the direct target is struck with the propagation's value rather than the bullet's.

My fix is to keep the two collisions apart. I give the bullet a separate AttackCollision for the propagation, marked as flying, with its attacker set to the shooter and its collision data set from the weapon's lifetime, the current attack value and the shooter's Hit. I prefer this to restoring the original hit after the spread is computed. A fresh component leaves the bullet's own collision untouched, and the propagation carries its own attacker and timing. Whether the extra component needs cleanup or clashes with other AttackCollision lookups on the same object still needs a look.

The test should pin down the numbers. I pop three monsters with 500 HP each. One sits at the origin where the bullet is made, since there is no prefab. A neighbour sits 3 units away, inside the radius of 5, and the shooter stands at -20, out of range. Both targets are on the Monster layer so the overlap finds them. Hit 0 is worth 80 and hit 1 worth 20, with num0 = 5 and num1 = 3. The weapon's only burst carries no hit of its own. The test needs ProjectileWeaponManager, StageManager and objectRoot set on InGameManager, then runs 30 frames. The struck monster must end at 420 and the neighbour at 480.